Several methods in this distribution service use local names that say nothing: the stock check uses `qty` and `sqty` for two different quantities, and the announcement and advertising picture loaders use `res` and `an`. Anyone reading the remaining-orderable calculation has to trace each variable back to its source query to know whether it is stock on hand or ordered-but-undelivered stock. Related helpers elsewhere have the same problem with names like `flg` and `tmp`. The names should state what each value holds so the code reads on its own. Behaviour, queries and results must stay exactly the same.

In the stock-availability loop, `qty` holds the on-hand quantity for the material, converted from the base unit to the stock unit through `stockUnitConvert`. `sqty` holds the ordered-but-not-yet-distributed quantity, read from the first row of `orderedRows` and converted the same way, or zero when no rows come back. The running total `sumSale` then adds `qty - sqty`, and the result goes into `entity.FCanSale`. The Chinese comment above that line explains the intent, current stock minus ordered quantity, but the names don't. `sqty` in particular could mean almost anything.

I'll rename them `stockQty` and `orderedQty`. Those names follow the existing `stockUnitConvert`/`orderedUnitConvert` and `orderedSql`/`orderedRows` pairs, so each quantity visibly belongs to its own query and conversion. With that, the subtraction reads as the comment says. I could drop the comment, but it does no harm and other readers may rely on it, so it stays.

The two list-building methods have the same problem. One builds `Announcement` objects into `res`, one item at a time through `an`. The other does the same for `Advertisingpicture`, and there `an` is plainly wrong because the object isn't an announcement at all. I'll use `announcements`/`announcement` in the first and `pictures`/`picture` in the second. I looked at switching both to object initialisers while I'm here. I'm not doing that, because it mixes a style change into a rename and makes the review harder to check line by line. The property assignments stay as they are. That includes `FTitle` being filled from `FBILLNO` for pictures, which the nearby comment explains.

I'm not changing any logic. The ordered quantity is still taken from `orderedRows[0]` only. The comment there points out that more than one unit combination would leave the other rows uncounted. That is a real question, and it should be looked at as its own change with its own test, not slipped into a rename. The same goes for `sumSale` building up across iterations and being written into each entity: I'm leaving it as it is, because whether that is intended needs a separate look.

The matching clean-up in the other helper file does the same thing for `TryParse` and `TryParse2`: `flg` becomes `parsed` and `tmp` becomes `fieldValue`, and the early returns and the order in which results are added stay the same. Every rename is a method-local variable, so no callers, public members or SQL strings are affected. The compiler will catch any use I miss. I should still scan each method once to be sure no remaining reference to the old name compiles against something else in scope, such as a field with the same name.

There is no new behaviour to test. The useful check is that existing tests of the availability calculation give the same `FCanSale` for a material with stock and pending orders, and for one with no pending orders, where the ordered quantity falls back to zero. The announcement and picture loaders should return the same field values for the same rows. If those tests are missing, a quick comparison of results before and after against the same data is enough to confirm the refactor changes nothing.